If an event's race list arrives but its config fails to download, the screen breaks: the race-scroll update runs before the filtered race list exists. Pressing Escape should still take the user back to the recent events list, not leave them stuck.

In MainGUI, the block that assigns m_cbClass.listContent from m_gcClass goes on to set m_iRaceScrollEndIndex and m_iRaceScrollViewHeight from m_FilteredRaceList.Count. Each race row is 75 units tall. m_FilteredRaceList is only assigned in ShowRaceSelectionStage. So when an event already has races but the first filter pass has not run, m_FilteredRaceList is still null and the Count access throws. That is the case when the config download fails after the races arrive. The exception probably disrupts the GUI loop, so the back key no longer works.

The smallest fix is to skip the two scroll assignments while the list is null and leave them to the filter pass. Building an empty list here instead would report a wrong end index and height. Whether ShowRaceSelectionStage sets both values itself still needs a look. The test deletes the event's config file, opens the event, and waits for the config error and for OnChannelDataChange in the log. It then sends Escape and expects "recent events".